The Bluetooth LE stack's generic command model still belongs to the older hearing-aid code. Each command carries a communication-mode setting that only makes sense outside BLE. Commands built without an ear side get a side value meaning "invalid" instead of "both aids". The model also cannot express two things the app now needs: a program change that plays a sound indicator on the switch, and a four-band equalizer setting given in dB per band. I want the command model to sit with the shared Foundation types, and to support both features. A command with no side should reach every paired aid.

Right now `Command` is a plain data holder. It implements `ICommand` and lives in the `TeleCare.Hi.Ble.Models` namespace, with `TeleCare.Hi.*` imports. Every constructor takes a `HiCommunicationMode forceCommandMode` and stores it in `ForceCommandMode`. Only the simple `(EnumCommand, byte)` overload gives it a default, `HiCommunicationMode.BluetoothLe`. Constructors that take no side set `HiSide` to `EnumSide.Invalid`. `CommandFactory` then maps the `CommandType` to a concrete BLE command.

There are two problems. First, the BLE module is moving onto the Foundation types. The side is `EnumEarSide` there, and `BleCommandManager` is meant to treat `Both` as "send to every paired aid", so leaving sideless commands at an invalid side would be wrong after the move. Second, the model has nowhere to put a sound indicator for a program change, or the per-band gains for the equalizer. The new device-access layer needs both of these to build its commands.

I will keep `Command` as the single generic carrier. I will add a `SoundIndicator` field and an `IDictionary<EnumFourBandEqualizer, int> FourBandValues` field, plus one constructor for each. The constructor fills only what its kind needs, matching the pattern the class comment describes. The other option the code suggests is to pack these into `Value1`/`Value2`. That would lose meaning: the equalizer has four bands, and the gains are signed dB values, not bytes. So the conversion to steps belongs in the BLE command, and `FourBandEqualizerCommand` does the clamping and step math there. I am also dropping `ForceCommandMode` entirely. This module only speaks BLE, so a per-command mode override is probably dead weight. The sideless constructors will set `EnumEarSide.Both`, and the constructors that take a side keep the caller's side as given.

There are a few edge cases. The overloads `(EnumCommand, byte, SoundIndicator)`, `(EnumCommand, byte, EnumEarSide)` and `(EnumCommand, byte, EnumObleMuteState)` have the same shape. If `SoundIndicator` is an enum, a caller passing a literal `0` as the third argument could hit an ambiguous call, because 0 converts to any enum. Callers should pass named values. The equalizer dictionary is stored by reference, so later changes by the caller would show up in the command. Bands missing from the dictionary, or a null dictionary, are handled downstream by sending 0 dB.

Removing the mode parameter breaks every caller that passed one, so those call sites need updating. The old two-argument calls still bind to the plain constructor. `CommandFactory` needs cases that turn a program `Command` with its sound indicator, and an equalizer `Command`, into their BLE forms. It also needs to pass through anything that is already a `BleCommand`. The new device-access class builds these commands and persists the values after a write. Any remaining code that relies on `EnumSide.Invalid` meaning "all aids" still needs a look.

Tests should check the following:
- every sideless constructor yields `EnumEarSide.Both`;
- the side-taking constructors keep the given side;
- the program constructor carries `Value1` and the `SoundIndicator`;
- the equalizer constructor carries the dictionary and the side.

Through the factory, an equalizer command should map to the expected steps: -12 dB to 0, 0 dB to 4, and 9 dB to 7. Out-of-range gains should be clamped, and a missing band should count as 0 dB.